In the spline chord-ratio computation, the lengths l1 and l0 are wrapped in (double) casts around System.Math.Sqrt, which already returns double. The casts add noise to numeric code that is already hard to read. They should go, with the results staying exactly the same.

The loop builds the chord vectors Ax and Ay from consecutive control points. It then takes l1 as the length of the first chord and, for each i, l0 as the length of chord i+1, storing k[i] = l1 / l0. Both lengths pass through System.Math.Sqrt and then through an explicit (double) cast. Math.Sqrt takes and returns double, so the cast does nothing. It also suggests to a reader that some narrower type is involved, which is probably left over from a float version of this routine. Dropping the cast changes nothing at runtime.

I am leaving the rest of the routine alone. That includes the comment about the infinite ratio when two control points are equal, and the fixed k[NP - 2] = 1.0. Nothing else needs to change. Any test would only confirm that k stays bit-identical for a sample set of control points. Coincident points should still give an infinite ratio.